In the steering wheel's touch handling, the local variable called `fingerAngle` actually holds the finger's 2D offset from the wheel centre, not an angle. The angle is computed from it separately. The misleading name makes the steering math harder to read and review. It should be named for what it holds, with behaviour unchanged.

In `SteeringWheel`, each touch on the wheel is converted to a world position with `guiCamera.ScreenToWorldPoint`. The wheel's `transform.position` is subtracted, and the x and y of that difference go into a `Vector2` named `fingerAngle`. The real angle comes from `Mathf.Atan2` on its components and is stored in `angle`. The vector's magnitude is then compared against `WheelRadius / 2` so touches near the hub are skipped. Naming the vector "angle" next to an actual `angle` float reads as though two angles are involved. It invites mistakes in the `difAngle` logic that follows.

I'll rename it to `fingerOffset` at its declaration, the `Atan2` call and the magnitude check. It is a purely local rename, so nothing outside the method depends on it and nothing else needs to change. Existing behaviour should stay identical. Any steering test should still pass untouched, and a new test isn't really warranted for a name change.